The order-sticker test taps a sticker through a local Tap helper, using an invented name like "sticker1", and checks the OK icon with a path lookup. It should tap stickers the way the harness taps anything else, by real object name. Several stickers share the name Sticker(Clone), so the harness needs a way to pick one of them.

Right now the test goes through Tap(h, stickers[1], "sticker1") and then checks F("sticker1/page/OkIcon") != null. Both depend on a made-up label tied to the sticker, not on how the scene names it. The stickers are instantiated from one prefab, so every one is called Sticker(Clone). A plain GameObject.Find would just return whichever match it meets first. I'm adding a "#N" suffix to GameHost.Find. A name ending in #N resolves to the Nth active object with that base name, walking the scene roots' transforms in order and counting from 1. With that, the test can say h.Do("tap Sticker(Clone)#2") for stickers[1].

The suffix only counts if the text after the last '#' parses as an int and the '#' is not the first character. Any other name falls through to the existing lookup. Out-of-range N gives null through ElementAtOrDefault. For the OK icon I'll check stickers[1].page.Find("OkIcon").gameObject.activeInHierarchy rather than testing for null. That assumes OkIcon is always present and only toggled, which probably needs a look. The test should confirm that the first tap reaches stickers[1] and opens ReqItemsContainer for q. It should also check the page offsets, and that CancelButton is hidden once q.onWay is set.